The LEVEL1 and LEVEL2 buttons record the chosen level in a field that only this menu script owns, while the loading step and texture switching read menucamera.levelnumber. The choice should be stored where those readers look, so the right level number is used.

Right now the LEVEL1 and LEVEL2 handlers set loading.levelname, call Application.LoadLevel("Loading"), and then assign levelnumber. That assignment goes to this class's own field. The existing comment already says changetexture reads menucamera.levelnumber instead, so the value written here is probably never read by anything downstream. lvlselection has the same split, and its Play check gates on a level number too. The cleanest fix is to treat menucamera.levelnumber as the single shared value and write to it directly. The alternative would be making the readers look at this script's field, but several places already use menucamera.

I'll also reword the comment so it says menucamera.levelnumber is what loading and changetexture read. LEVEL3 and the buttons after it don't set a level number here, and I'm leaving them that way. Whether the local levelnumber field is still used anywhere else needs a look before I drop it. The assignment runs after LoadLevel, but LoadLevel probably only completes at the end of the frame, so the value should be set before the Loading scene reads it. A test should press LEVEL1 and LEVEL2 and check that menucamera.levelnumber is 1 and 2 respectively once Loading starts.